Several names in the merge tool mislead readers. GetAttributeValue's entity parameter uses a string prefix, and a few locals and fields carry names from another concept. Rename them so each name matches what it holds, with no change in behaviour.

In GetAttributeValue the third parameter is an Entity but is called pstrEntity, and the "str" prefix suggests a string. The method reads that entity's FormattedValues to find the first entry whose key equals the field name. The comment already says the entity must be non-null for non-Money, non-int values, so a reader needs to see that it is an object. I'll rename it to pobjEntity, which matches the pobj prefix already used for pobjAttributeValue. Because the rename touches only the parameter, positional callers such as the view model loop that passes the entity keep working. Named-argument callers would break, though, so those probably still need a search across the project.

While I'm here, I'll fix the same kind of drift elsewhere. The backing field m_LinkQry behind SelectedSystemView becomes m_SelectedSystemView. In the loop over entityCollection, the local SystemViews reads like a collection, so it becomes systemView. In the fetch XML helpers, XElements named filter that build attribute nodes become attribute, and the loop variable condition, which walks filter elements, becomes filter. I'll also correct the "link type" doc comment so it says "view".

None of this changes behaviour. A regression test should confirm that formatted values, the "duplicate" view exclusion and the generated fetch XML all come out the same as before.